When a certificate number (SoGiayChungNhan) or entry number (SoVaoSo) lists several values separated by semicolons, only the first value should be kept, but the whole string comes through. Also, the original file number (SoHoSoGoc) is saved with the certificate number instead of its own value. Both make imported records wrong.

The code splits SoGiayChungNhan and SoVaoSo on '+' and is meant to fall back to ';' when there is no '+'. The fallback checks words.Length < 1, but String.Split always returns at least one element. So the check never fires, and a semicolon-separated value is kept whole in words[0]. Checking for fewer than two parts catches the "no plus sign found" case properly. A value that has neither separator still ends up as the full string, and a value with '+' keeps its current behaviour. Splitting on both characters at once would also work, but it would change results for strings that mix the two, so I keep the two-step approach.

Separately, when SoHoSoGoc is non-empty and not "0", the update SQL writes rw["SoGCN"] into SoHoSoGoc. That looks like a copy-paste slip, and it should use rw["SoHoSoGoc"]. A test should cover "A;B" giving "A", "A+B" giving "A", and the SoHoSoGoc column getting its own value.